The screen tests are broken. Leftover diagnostic assertions fail on purpose in the menu setup and in the messages test. The menu fixture hand-builds the right, left and top bars with its own UserDataUI, although the shared test game now provides the user UI. The sound buttons sit in the menu, but they belong to a level and no longer save on their own. Several waits end too early or on stale state.

I want the suite to pass and stay reliable. It should exercise the screens as the scenes actually hold them, and it should check each saved setting where it is actually saved.

Right now the menu setup in ScreenTests creates "RightUI", "Left" and "Top" by hand, puts tk2d meshes and a ShopEvent2 on them, and adds a UserDataUI to Top. In the middle of that sits an Assert.True(false, …) that prints instance ids and component names. The messages test has the same kind of probe, plus an Assert.Same against Top's UserDataUI and a manual setMessageTips(2). These were debugging aids. They make every test that goes through the menu fail. The hand-built bars also compete with the user UI that the shared test game now provides, and the probes print what that conflict looks like.

For the fix, I'll take the UserDataUI from GameObject.Find("UserUI") and set timeGapVigor and maxVigorNum on it as before. The shared RightUI's mailNbr doesn't carry a tk2dSprite yet, so I'll add one there and mark it temporary until the shared UI includes it. I won't rebuild the bars locally, because that puts the duplicate objects right back. In the messages test, the badge should be driven by the message list itself, not by a hand call to setMessageTips. I'll switch the bespoke RunUntil with its error dump to TestGame.Run, like the rest of the file.

FXToggle no longer writes the save on each switch, and its buttons live in a level, not the menu. So the sound-button fixture comes out of the menu setup into its own static helper. The settings test will register that helper as scene "4" in TestGame.Scenes, load the scene through LeveDataMgr, and only then look up "Sound Buttons". What persists sound state is now the settings panel, so switchTip moves up next to switchSound and switchMusic. The tipstate check then comes right after SettingPanelClose, not at the end. The later SettingClick/switchTip pair goes away. The closing assertions still check soundstate true and musicstate false after quitting through the prompt. Those hold only if the FX_ON press in the level still reaches the saved settings by the time of that quit, which I need to confirm.

The sign-in tests race the panel opening. After OpenSign I'll call Settle() before looking up SignPanel and its buttons, so the colliders and rows are probably in their final state. The day-seven wait is also flawed. It waits for goldCoin == Me.Gold together with the sign count, and that can already hold before the award lands. I'll read the award from GetSignData(6) up front and wait for goldCoin to reach gold plus that award. After that I'll assert the sign count of 7, SignInNum, and the server gold.

In the friends test, waiting for a row with the expected name can succeed on a row left over from the previous list before CountryBtnDown's reply rebuilds it. That's a probable cause, not a confirmed one. Waiting on CountryInfoLst being non-empty, then one frame, ties the wait to the data arriving. For the friend list I'll wait on FriendsInfoLst.Count == 2 as well as the child count, for the same reason.

The tests should pin down a few things. The menu must come up with the shared user UI and no diagnostics. The badge sprite must read "storeNum03" from three mails. The day-seven award must be exactly the configured amount. The tip state must be saved by closing settings. The sound buttons must show only the switching button inside a level.